In the converter's file-conversion entry point, the local names do not match what they hold. The whole input text is called `inputFormat`, and the extra output that `OfflineToOnline.convert` hands back is called `stockedNumber`. Readers cannot tell what flows between the two conversion directions. The names should say what the values are, and behaviour should stay exactly the same.

This method reads the whole input stream into a string named `inputFormat`. That string is text, not a format. The method then declares `stockedNumber` as an empty string. That variable is passed as the out argument of `OfflineToOnline.convert` in the ".imlx" branch and as a plain argument to `OnlineToOffline.convert` in the ".xml" branch. The conversion code calls that out parameter `animations` and fills it from the split-off animation document. So `stockedNumber` is misleading: it holds animations, not a number. I'm renaming to `inputText` and `animations`, and updating the comment that says only the other branch fills the variable. I'm not reworking the branching. In the ".xml" path the value is still always empty, and changing that is a separate decision.

Other files are getting the same treatment, such as `dd` becoming `slant`, `g` becoming `codePointMatch`, and `x2` becoming `animeDocument`. This file follows suit. Nothing outside this method refers to these locals, so no callers change. A test should confirm that converting a ".imlx" file and a ".xml" file gives byte-identical output and the same output path as before.